Every scene test builds its script by hand. It creates the object with the right components, then assigns each serialized field one at a time: MainMenu's bgS and partAnimation, SceneThree's dozens of fields, SceneTwo's renderers and sprites. This setup is long and brittle, and it drifts from what the scripts expect. Tests should get a script with its fields already filled, so each one only states what it is about.

Right now the MainMenu test's setup creates the object through Make.Object with an AudioSource and an Animator. It then copies those components into menu.bgS and menu.partAnimation before disabling the animator and wiring the Play button. SceneThree and SceneTwo repeat the same pattern at much greater length. They fill arrays of scrolls, sprites, renderers, particle effects and hidden button objects. The shared need is a helper, Make.Script, that builds a MonoBehaviour and fills its public object fields with suitable instances. Adding components one by one in each test doesn't scale.

For MainMenu, the helper has to give partAnimation a real Animator, because the test still disables it right after creation. It has to give bgS a usable AudioSource, because the music test depends on it. I also trim a comment in the bgFlag test, with no change in behaviour. Make.Script itself needs care with arrays and with which GameObjects start inactive. The SceneThree test still expects only the first scroll active and the button objects hidden. The tests should keep asserting what they assert now, so that the helper is proven equivalent.